The view-model code is full of casts that add nothing: an `as` conversion when assigning the view, an explicit interface cast on the data service, and an object cast before a null check. They make the code harder to read and hide what is really typed. Remove them without changing behaviour.

The `DataControl` setter assigns `value as GridControlBase` to `base.View`. The edit-panel getter casts `DataService` to `IDataService` before calling `CreateGridExtension.ToEditPanel`. `Update` tests `(object)t == null` to decide between the explicit value and `FocusedRow`. For an unconstrained generic `T`, `t == null` already compiles and means the same thing: true for a null reference and false for a value type. So that cast is only noise. The service cast is probably redundant too, if `DataService` is already typed so that it fits the parameter. I still need to confirm that by compiling.

The `as` cast is the one to check carefully. If the property type of `value` does not assign straight to `View`, direct assignment will not compile. If it does assign but `View` is wider, the behaviour changes, because a non-grid control would no longer turn into null. I need to confirm that `View`'s type accepts `value`'s type. The same clean-up touches other helpers, such as the `string.Format` object casts. A test should pin down that `Update(default)` still falls back to `FocusedRow` and that an explicit value still wins.